Text written to a file object through its writer can be lost when the file is closed or the object is disposed, because buffered text never reaches the stream. After reopening, reads and writes may also use readers/writers tied to the old, closed stream. Closing should persist text and reset state.

The text file object keeps a lazily created _streamReader and _streamWriter over Stream. Today Dispose just disposes the reader (and probably the writer) without first closing the file, and the base class's close path flushes and closes the FileStream without knowing about the writer's own buffer. So text still buffered in _streamWriter is dropped. Also, after a close and reopen, the cached reader and writer still wrap the old stream.

The base class already calls BeforeClose(_file) before flushing and closing, so I override that hook: flush the writer, then null both reader and writer rather than disposing them, since disposing would close the underlying stream the base is about to flush and close. Dispose calls CloseFile first so that path also flushes. A subclass might close the stream itself, so the base now checks CanWrite before flushing. Tests should write text, close without an explicit flush, and read it back; and reopen then read/write through fresh objects.